The version-two team application validator still refers to old enum member names: MultipleKyorugi for its import version, and FightFormat and PatternFormat for assessment formats. The rest of the app now uses the renamed Version2, Combat and PatternIndividual values. The validator should follow suit so the project builds and imported sportsmen are tagged with the formats the screens look for.

VersionTwoValidator reports its Version as ImportFileVersion.MultipleKyorugi. When it parses the sheet, it adds a TournamentFormatAssessment for each sportsman entered in fights or patterns, using FormatAssessment.FightFormat and FormatAssessment.PatternFormat. The enums appear to have been renamed. The version-one validator now returns Version1 and None. The view models filter on Combat and PatternIndividual, for example when they build IsCombat and IsPattern and when they fetch teams for patterns. The old names no longer line up with that, so this file would probably fail to compile. Even if it did compile, imported records would carry values the screens never match.

The fix is a straight rename to Version2, Combat and PatternIndividual. I'm not adding aliases or mapping layers, because every other consumer has already moved to the new names. I still need to check that nothing else refers to the old members. A test should import a version-two workbook and assert three things: the validator's Version is Version2, and fight and pattern entrants get Combat and PatternIndividual assessments with IsActive set.